Component property setters report an invalid-value error using the bare literal 28011L, or in one place an arithmetic expression built from Result.DEF_BASEID. Callers matching on this error can't easily find or trust its source. The same code should be referenced by one named shared value everywhere.

In this file, two Int32 property setters fall through to an else branch when the incoming value cannot be accepted. There they build a Result with ResultSeverity.Error, a message loaded from "Component_ErrorInvalidValue", and the hard-coded status 28011L. Sibling component classes repeat the same pattern. Some use the literal inline, one copies it into a local statusCode variable first, and another computes it as Result.DEF_BASEID + 11. The number means "invalid value", but nothing in the code says so, and any drift between copies would go unnoticed. I want to use ComponentError.CMN_ErrorInvalidValue instead.

I am replacing only the first argument, so the severity, resource key and message arguments stay as they are. One thing still needs checking: the constant should probably equal 28011 exactly and convert implicitly to the long parameter of the Result constructor. Otherwise callers comparing result codes would behave differently. A test should confirm that an invalid assignment to each affected property still yields that same numeric code and an Error severity.